Under Mono on Linux/macOS, the waveform image for a show is not written where expected. Its path comes from OnlineFileManager.imagePathForShow and contains backslashes, and the image library takes that path literally. The image should land in the same place as the music file, matching Windows behaviour.

Right now the waveform is rendered with WaveImage(300, 10) and saved by handing the string from OnlineFileManager.imagePathForShow(currentShow) straight to Image.Save with PNG format. The path is built with backslashes. Under Mono, the System.Drawing image code uses the path exactly as given. The music file is written through normal file APIs, which Mono's path mapping covers, so it ends up in the right directory. The image probably does not: it becomes one oddly named file, or the save fails. I would rather not rewrite imagePathForShow to use Path.Combine, because other callers probably rely on its current form and that change would reach further.

So I open the file with File.Create and save the image into that stream as PNG. The image then goes through the same path handling as the music file. The using block makes sure the stream is closed before the upload logic that follows. File.Create also overwrites any existing image, which matches how the old save behaved. A test run under Mono should check that the PNG ends up beside the music file, is the expected 300 pixels high, and can be read back.